The Instagram-opening code in FacebookInstagram has a misspelled Android method, OpenInstragramAndroid. Its iOS counterpart also uses leftover Facebook names (fburl, fbInstalled) for what is really the Instagram app URL. Clean up the naming so the Instagram paths read correctly and are easy to maintain. Behaviour should not change.

Right now the Android branch calls OpenInstragramAndroid, which is a typo of Instagram. OpenInstagramIOS takes its second parameter as fburl and guards it with a local fbInstalled flag. Those names look copied from the Facebook helper. The flag is hard-coded to false, so the iOS path always falls through to the else branch; the summary comment says the web URL is opened. Still, the names suggest Facebook is involved, which is misleading. I rename the Android method to OpenInstagramAndroid and update its call site. On iOS the parameter becomes instaUrl and the flag becomes instaInstalled. The logic stays as it is, including the hard-coded false flag and the PackageAppCheck check for com.instagram.android.

Since the Android method is private, only callers inside this class need updating. Other files probably don't reference it, but I'll search the project for the old spelling anyway, including any string-based invocation. There is no behavioural change, so the real check is that the project compiles. A smoke test that the Instagram button still opens the same URLs on each platform would confirm it.